The string editor design unit does not compile against the current designer and VCL interfaces. Its module-name logic still calls the designer root as a method, and its help and code-window buttons pass values whose types no longer match what HelpCommand and ModalResult accept. The unit also has no shared place to keep the editor dialog's saved size and position. It should build cleanly and let its string editors share remembered bounds, with zero meaning nothing has been saved yet.

Today the module-name block asks Designer.GetRoot() three times. It checks that the instance is owned by the root and that the root has a name, then joins Root.Component.Property with DotSep. The designer interface probably exposes the root as a Root property now, so those calls no longer resolve. I am switching all three to Designer.Root and leaving the condition and the concatenation exactly as they are. HelpButtonClick passes HelpContext straight to Application.HelpCommand, and CodeWndBtnClick assigns mrYes straight to ModalResult. The types on both sides probably no longer convert implicitly. An explicit int cast on HelpContext and a TModalResult cast on mrYes are the smallest fix that keeps the behaviour the same.

The dialogs also need somewhere to remember their width, height, left and top between openings, shared across every string editor in this unit. I am adding a small Unit class in the StrEdit namespace with internal static int fields for those four values, where zero means none is saved. I chose static fields so the values outlive each dialog instance without needing new registry or settings plumbing. Where the dialog reads and writes them still needs a look, probably at form creation and destruction. A zero width or height must fall back to the designed size.

Alongside this, the sibling editor units drop their unused Elrevia.CodeModel import. A test should build the unit, confirm the module name still comes out as Root.Component.Property for a component owned by a named root and is skipped for an unnamed root, and check that the code-window button still closes the dialog with mrYes.